The report code is full of casts that do nothing. Graphics objects are cast to Graphics2D, properties to Hashtable, subreports to FontProperties, nulls to Section, and doubles to double. They hide what the code actually does and make it harder to review and maintain. The casts should come out across the report classes, with behaviour left exactly the same.

In this file, `target = (Graphics2D)graphics` casts a value that probably already has that type. `target.rotate` casts `textRotation`, `centerX` and `centerY` to double. `new Text(this, (Section)null)` casts a null. `FontFormulas.GetFontName((FontProperties)subreport)` casts a subreport that already fits that parameter. The cloned `properties` is cast to Hashtable just to call `remove("export_fmt")`. None of these choose an overload or change a value. The Properties instance already exposes `remove`, `size`, `entrySet`, `putAll` and `get`. Removing them makes the logic easier to read: the rotation around the centre with a negated angle, and stripping `export_fmt` from a copy so the engine's own user properties stay unchanged. The same cleanup applies in the paragraph, element, property-encoding and configuration code.

The one real risk is overload resolution. A cast on a `null` argument, or on an argument passed to a method with several overloads, can decide which method runs. Before I drop `(Section)null` in the `Text` constructor or in `Element`'s chained constructor, I need to confirm there is no other two- or three-argument overload that a bare null would make ambiguous or would pick instead. The same check applies to `Arrays.sort` with a string array and to `StringBuilder.append` with `props.get(...)`. In those cases the overloads taking object should still be chosen. A compiler check comes first. After that, the tests should pin down that rotated text still renders around the same centre, that the on-demand subreport link still leaves out `export_fmt`, and that the property-derived key string comes out unchanged.